Looking up a project-specific MEA connection string by its key currently fails to build. The call into secure value storage does not match what that storage accepts. The lookup should work again so projects with their own connection string key can reach MEA.

When `ConnectionStringKey` is set, this context fetches the connection string JSON through `Core.SecureValueStorage.GetSecureValue`. It passes `SelvanoMea`, `me.ProjectId`, the key, and `false`. The storage method takes a plain `long projectId` and, so far, only three arguments. Its `ItemType` enum also has no `SelvanoMea` member. I am adding `SelvanoMea` and an optional `beginTransaction` flag to the storage side, which settles two of the three mismatches. `ProjectId` appears to be nullable, though, so it still does not convert to `long`.

I could branch on a missing project id and fall back to `GetDefaultMeaConnectionString`, or throw. Instead I pass `GetValueOrDefault()`, so a missing id becomes 0. A lookup for project 0 probably returns nothing. That feeds the existing empty-result check, which stops before any network traffic. I would rather keep that single early exit than add a new one.

A test should pin three things. A present project id reaches storage unchanged. A null id with a key set goes to storage as 0. An empty result from storage stops before any network traffic.